Test classes each start and end the application session themselves. Some do it in try/finally, some in a constructor and Dispose, and the settings tests just call init and exit inline, so a failed assert leaves the session open for the next test. Session setup should be done one way, by every class that needs it. Separately, the file-preview test should prove AutoPreview reaches the native preview, not just read back its own property.

Today ControlTests implements IDisposable, asserts InitSession in its constructor and calls ExitSession in Dispose. StructureTests and CircuitTests wrap each test body in try/finally. SettingsTests calls InitSession and ExitSession inline with no finally, so any failing assertion skips the exit. I'll move this into one base class, SessionTest in SelroLia.Tests.Core, that opens the session on construction and closes it on dispose. Each class then derives from it and drops its own calls and try/finally wrappers. xUnit builds a new instance per test, so each test still gets a fresh session. In SettingsTests I need to check whether tests that never used a session, such as ManualMassRuleFollowsTheFlag, are fine running inside one. That test also stops calling ManagedFuncImpl.IsManualMassDisabled and reads the CustomDynamicDisabledAttribute on ManualMass through TypeDescriptor instead.

The J11 test is weak. After reading Handle it only checks preview.AutoPreview, which proves nothing about what the native side got. Host probably keeps its created blocks in a private static s_blocks map keyed by handle, so I'll read it by reflection. Then I'll find the single HostFilePreview whose Parent is the preview's window and assert that its AutoPreview is 0. Using Single also pins that exactly one preview is made for that window.